ELApi is one monolithic static class, so requests to the host through GetELBaseTarget (item get/set, unit changes and the rest) have no proper home next to the callback declarations. The host's change-unit callback also carries an item name and selection index. It should carry a quantity and a unit name, so that unit changes can be expressed directly.

Today ELApi is a plain static class that holds the callback delegate signatures for host proxies, such as the error-message proxy and the change-unit proxy. HostChangeUnitProxyDelegate takes an item name and an integer current selection. That ties a unit change to one item's selection index instead of saying what quantity moves to which unit. I am putting the request wrappers (Request, GetItem, SetItem, array helpers, LastError) in a separate file. Making ELApi partial lets them stay in the same type without growing this file. A new type would force every caller to change.

I am changing the delegate to take a quantity string and a unit string. Every host-side registration and invocation of this delegate probably needs updating, so those still need a look. A test should pin the new parameter order and confirm the bool return still marshals as U1.